Several helpers in the test-set building code use vague or misleading names that make the code harder to read than it needs to be. The method that adds each letter group's lessons is named as if it adds six sets, when it adds one set containing six tests. Parameters and locals named `p` and `mns` say nothing about what they hold. The goal is a readability cleanup: clearer names that describe what each thing is, with no change to behaviour, test ids, names, ordering or which lessons are free.

The builder creates a root TestSet and calls Add6TestSets three times, once each for "u-ó", "ż-rz-sz" and "h-ch". Each call creates one child TestSet named after the letters and fills it with tests. Only the first lesson is free, and every test id is built from the letter string plus the index. So the name Add6TestSets is wrong: the method creates one set of six tests. I'll rename it AddTestSetOf6Tests. Its parameter `p` is the letters string, used both as the set name and as the test id prefix, so calling it `letters` makes the id construction obvious.

ZrobPytanie also takes a `p`. There it is the substring that is swapped for "?" at its first occurrence, so `hidden` fits and matches the doc comment's example. In ThrowInCuttetToy the local `mns` holds the result of MathForKidsSage.GetSage(), so I'll call it `sage`, the same name used for that type elsewhere in the project. I'm leaving odd existing names like ZrobPytanie and ThrowInCuttetToy alone, because other code may call ThrowInCuttetToy and renaming them widens the change. The renamed method and parameters are private, so their callers all sit in this file.

This is part of a wider naming pass in the other files too: clearer loop variables, keyPrefix in place of suffix, and the HalfWidt typo in Block fixed, which probably needs a check that its callers were updated. Nothing here changes strings or control flow. A test should pin down that the built tree is unchanged: three subsets with ord "0" to "2", test ids like "u-ó0", names "lekcja 1" onward, productId "free" only for index 0, and ZrobPytanie("góra", "ó") returning "g?ra".